The join-room response handlers decide whether a join was rejected by comparing the server's `ret_code` against a bare `-6`. That number hides its meaning and can drift from the shared return-code definitions. The check should read as the named join-room failure code and keep the same behaviour.

`Recv` handles two events. For an `ntJoinRoom` carrying this player's nickname, the join counts as answered. For a `responseError`, it reads `ret_code` and `str_user_id` from the payload. If the ID matches `m_aiPlayer.m_ID` and the code equals the literal `-6`, it sets `isRecvOK`. The literal is the only thing wrong here: a reader has to know that -6 means a failed room join. The same literal appears in at least one other handler with the same logic.

The return codes probably already exist as the `eRetCode` enum, so I'll cast `ret_code` to it and compare against `FAIL_JOIN_ROOM`. I prefer that to comparing against an int-cast enum value because the cast states the intent at the point of use. I still need to confirm that `FAIL_JOIN_ROOM` really has the value -6, or behaviour changes silently. Both handlers get the same edit, and their doc comments get updated to name the code. A test should send a `responseError` with that code and the matching ID and expect `isRecvOK` to be set. It should also check that another code, or another player's ID, leaves it unset.